The host-jobs test that seeds a "Sound" team roster with three people currently has no data linking those people to that team. Its seed data should include that team membership, so the test reflects a realistic roster and keeps passing if the job logic reads team membership.

The fixture in this Host_Jobs_Tests case seeds tbl_roster_people with people 1, 2 and 3 under duty 7 and defines team 4, "Sound", for that duty in tbl_roster_team. The build rows give people 1 and 2 a team_memory1 of '4' on date 5 and person 3 a team_memory1 of '0' on dates 6 and 8. Nothing in tbl_roster_team_setup says who belongs to team 4, so any code that resolves team members through that table finds nobody. The seed is probably incomplete rather than the logic being wrong.

I am adding rows to tbl_roster_team_setup that tie roster_people_id 1, 2 and 3 to team_id 4. That matches the people and the team already seeded, and I leave the existing build and comment rows alone. Patching the expected results instead would only hide the gap. I still need to check that tbl_roster_team_setup exists in the test database schema with those two columns. The test should keep asserting the same host-job output for the three dates, now with team membership resolvable.